The main view model that records device details at startup reads each value through an alias, DevicePro, which stands for Xamarin.Essentials.DeviceInfo. The class also uses its own member named DeviceInfo to save the records. A reader therefore sees two different "device info" names and has to look up the alias to learn what DevicePro is. This sits alongside other unclear names across the app that are being cleaned up. The wanted outcome is that each read names its Xamarin.Essentials source plainly and cannot be confused with the storage member. Behaviour must stay exactly the same.

Right now the startup routine waits briefly with Task.Delay(100). It then reads seven values in turn: Model, Manufacturer, Name, VersionString, Platform, Idiom and DeviceType. Each value is read through the DevicePro alias declared among the usings. Each one is wrapped in a DeviceInfoDbEntity and passed to DeviceInfo.Save. The comment ties type ids 1 to 7 to that exact order. The problem is only one of reading. DevicePro is an unclear name that says nothing about where the data comes from. Worse, DeviceInfo in this class means something else, the member used for saving, which is what the alias was probably working around.

Renaming the alias to something clearer is possible, but any alias still makes the reader jump to the usings. It would also still sit next to a member called DeviceInfo. Renaming the member DeviceInfo would reach further, since it is probably injected or inherited and used in other places. I'd need to check that before touching it. Writing the full Xamarin.Essentials.DeviceInfo at the seven reads is local and explicit. The simple name DeviceInfo keeps meaning the member, so nothing is ambiguous. Then the alias using can go.

I have to keep the order of the reads and the saves exactly as it is, because the type ids depend on it. I also have to keep the delay. The fully qualified name has to bind to the Xamarin.Essentials type and not start a lookup from the class's DeviceInfo member. A name that begins with the namespace Xamarin should do that, unless something in scope is itself called Xamarin, which is worth a quick check. Nothing else in the file should have used DevicePro. Once it is gone, the compiler will flag any use I missed.

This belongs with the other renames going in at the same time: NS becoming SharedNavigationService, Alter becoming DeleteAll, TKOutput becoming TOutput, and the clearer grid variable names. None of these is meant to change behaviour. For testing, one check that runs the startup routine and confirms that seven records are saved, with ids 1 to 7 holding model, manufacturer, name, version, platform, idiom and device type in that order, would show that the behaviour has not moved.